Earning an achievement shows an "Achievement!" fly-by, but when one jump in progress earns several achievements together (for example crossing several block-count milestones at once), each gets its own popup, stacked on top of one another. The notice also swallows taps, so mining stops while it shows. Wanted: a single notice that names every achievement earned together, and mining that keeps working underneath it.

Right now the method that marks an achievement earned schedules its own delayed coroutine through StartCoroutineWithDelay after noticeDelay, and each of those builds a FlybyPopup naming only that one id. EarnSteps walks a table of steps, so a single large jump in a counter earns several ids in the same call. That queues several separate popups, all firing at once. The popup also blocks input by default, so the player can't keep tapping the block while it is up.

My plan is to keep a static list of ids not yet announced. Earning adds to the list and still schedules the delayed show. The show method does nothing if the list is empty. Otherwise it joins the localised names with newlines into one FlybyPopup, sets passesInput on it, clears the list, and shows it. The first coroutine to fire takes everything earned so far, and the later ones find the list empty and return. That is simpler than tracking whether a show is pending or cancelling coroutines. Something earned after a show has gone out just gets its own notice. I still need to check that passesInput on FlybyPopup really lets taps through to the block.

A test should cross several block milestones in one go and then check two things: exactly one "Achievement!" notice appears listing all the names, and taps on the block still mine while it is on screen.